The chart component's data set and template references use type names that are unclear: the data set it binds to and the report template it passes to its labels carry names that say nothing about what they are. This makes the chart code, and the code around it, hard to read and review. I want those types to carry descriptive names everywhere they appear, including in this component's fields, accessors and overrides. Chart behaviour must stay exactly the same: the same data binding, the same group index handling, and the same template passed to all labels.

Today the chart component stores its bound data set in a field typed zXhZ. The same type appears in getDataSource, setUpDataSet, the getJScriptDataSource override, makeChartData and initChartLabels. The setTemplate override takes a z4mZ and passes it to the base and then to each of the 13 labels through z4lZ.setTemplate. Nothing here is broken. The problem is that the type names hide what they are: a grouped data set and the report template. I am renaming the types themselves to OZGroupedDataSet and OZReportTemplate. A using alias in this one file would leave two names for the same type across the project, and the base component, the table container zanZ and LabelComponent already spell these types. Renaming once keeps every file consistent.

Because getJScriptDataSource and setTemplate are overrides, their signatures have to match OZCBaseComponent. The base class and every other override or caller must switch in the same step, or the build fails. That covers zanZ's setUpDataSet, getJScriptDataSource and makeTableData, LabelComponent's bound data set field x2ubQ, and the base's template field xmjbQ. The property map type zSxZ becomes OZProperty in the same sweep, though the chart file does not touch it directly. z4lZ.setTemplate receives the template here too, so its parameter type still needs a look.

Behaviour must not move. In setUpDataSet and makeChartData, the check this.dataSource == ozds still compares references, so two distinct data sets with the same name still take the else branch. For a data set other than the bound one, the group index is still reset to 0. getJScriptDataSource still returns groupIndex together with the field. The main check is that the whole project compiles with no leftover references to the old names. After that, the existing chart tests should pass unchanged, especially the ones on group index reset and on reference rather than name matching.